In the radar component, the two private helpers have names that don't say what they check. `LivingMegaron()` reads like it returns a body, but it returns a bool. `Megaron(body)` reads like a conversion, but it is a living-Megaron test. Readers of `Update` and `OnGUI` have to open both helpers to follow the logic. Please rename them so each name states what it answers, with no change in behaviour.

Right now `Update` sets `active` when three things hold: the radar config is enabled, a run exists, and `LivingMegaron()` is true. That helper loops over `CharacterBody.readOnlyInstancesList` and returns true as soon as `Megaron(body)` matches. `Megaron(body)` checks that the body exists, has a `MegaronCoreMonitor`, and has a live `healthComponent`. `OnGUI` uses the same predicate to decide which bodies get a tank marker dot. Neither name tells you there is a health check inside. "Megaron" sounds like an identity test, so a reader could think dead tanks still get drawn. Naming them `AnyLivingMegaron` and `IsLivingMegaron` fixes that: one is the "any" aggregate and the other is the per-body predicate, and both say the alive check is included. The companion file is getting a similar clean-up, with `Half` becoming `HalfHeight`.

I am only renaming, not inlining the predicate into `OnGUI` or caching the result. Keeping one shared predicate means the radar toggle and the marker drawing can't drift apart. Both methods are private static, so the only callers are `Update`, `AnyLivingMegaron` and the loop in `OnGUI`, and all of them change together. No test should notice anything new. The radar still turns off and resets `nextRefresh` when no living Megaron exists, and dead tanks still get no dot.